In a linked two-player battle, when the host finishes the round and taps End on the ranking screen while the guest is leaving, the host's session does not reliably reach the battle result. It can show a link error (ERROR_2) instead of loading BattleResult. Both sides should land on BattleResult cleanly so a normal end of a linked round is not reported as a link failure.

Today the host treats the guest dropping off the link as an error, even when it happens during the ordinary end of a round. Once the ranking's End is tapped, the guest moves to its result screen and closes the link. The host probably sees that close before it has committed to BattleResult, and so reports ERROR_2 instead of going to the result. The check needs to know that the round is already over, so that a disconnect after that point counts as the expected teardown and not a failure. I would rather put this in the host's end-of-round state than loosen disconnect handling in general, because a guest leaving in the middle of a round must still be an error. The guest side will likely need a look as well, so that it does not close the link before it has sent its final state.

The test runs a scripted other host. That host picks Host and stage 3, flicks its badge off the floor, then taps End on the ranking. Our process joins as guest and runs until BattleResult loads. It asserts that we reached BattleResult, that the other host's trace ends a line with "LoadLevel BattleResult", and that its trace contains no ERROR_2.